A pass-through reply carrying an odd number of hex characters is not handled as bad data. Over an Ethernet remote link, such a reply should leave the message with an RXStatus of BadData, the same as over a TCP/IP VPN link. It should not be half-parsed or fail in some other way.

The receive path for Binary packet format turns each pair of hex characters into one byte by taking two characters at a time off a list. With "ABC" the last take yields a single character. That case needs a guard that sets RXStatus to BadData and returns before any byte is parsed. I am adding that check in the comms code. The existing TCP/IP VPN test already expects BadData, but it builds its own loopback listener inline.

I want the same behaviour pinned for the EthernetRemote connection type. Rather than copying the listener setup, I am pulling it into a shared AnswerOnce helper. It starts a loopback listener and returns the port, while in the background it replies once with the given text, sleeps a second and stops. Both tests then just set link.Port. The new test sends a Read(5, 4, 2) pass-through and feeds it "RSP00073,ABC\r\n". It asserts BadData. Here SynchronousTXRX is called with only the message array. Whether that overload routes EthernetRemote through the same parse still needs a look.